The PagosERP data-access class refers to the book business class `CLS_Book` under the `eBOOK` namespace spelling. That spelling probably no longer matches where the class is declared, so the class fails to build. It should point at the correct namespace so the project compiles and book lookups keep working.

Right now `CLS_PagosERP_DAL` declares its `BookBAL` field as `LORVAVEX.MINETRA.CoreFoundation.eBOOK.BusinessLayer.CLS_Book`. The constructor builds it with that same qualified name and then calls `BookBAL.GetBook(BookName)` to fill `BookInfo`. `BookInfo` is already typed under `eBook.EntityObjects`. C# namespaces are case-sensitive, so `eBOOK` and `eBook` are different namespaces. The split casings across the codebase are being sorted out type by type, and `CLS_Book` probably lives under `eBook.BusinessLayer`. That would leave the current reference unresolved.

This file uses fully qualified names rather than using directives. Swapping in a using directive or an alias would change the file's style and could pull in ambiguous names from both casings. I'll keep the full qualification and fix only the segment. The field declaration and the constructor's `new` expression must change together, or the assignment won't type-check. I still need to confirm that `GetBook` on the corrected class returns something assignable to `CLS_BookInfo`. The check is that the project builds and that constructing the DAL for a known book name still yields a populated `BookInfo`.